The punching-shear checks for footings ignore the selected national annex. Both the footing punching resistance at distance a from the column face and the resistance without shear reinforcement use the Eurocode recommended values for the size factor k, the coefficient CRd,c and the minimum shear stress vmin. Countries whose annexes set different values therefore get punching results that do not match their code. The wanted outcome is that these two resistances take k, CRd,c and vmin from whichever national annex is active. The check reports should show the annex's values.

Both punching methods hard-code the recommended Eurocode values today. GetPunchingShearR computes k as 1 + sqrt(0.2/d) capped at 2.0, with d in metres. It uses a literal 0.12 for CRd,c, which is 0.18 divided by 1.5. It takes vmin as 0.035·k^1.5·sqrt(fck). The resistance without shear reinforcement, with the unclear name NAGFLFAAGJHBHGJPJGLABABMABACEDLIMKBC, does the same. It stores k, roL and CRdc = 0.18/bending.yc on the PunchingShearCheck and uses the same vmin formula. Nothing in either method reads the active annex, so a non-default annex has no effect on punching.

The annex context already exposes ShearCoefficientK(d), ShearCoefficientCRdc(gammaC) and ShearCoefficientNiMin(k, fck, gammaC, d). They are probably what the other shear checks use, so I call these through NationalAnnexContext.GetAnnex() and don't add a separate lookup here. In GetPunchingShearR there is no gammaC in scope, so I pass 1.5 explicitly. That matches the 0.12 currently baked in. In the other method I pass bending.yc for both CRd,c and vmin. The k1 = 0.1 term on sigmaCp and the 0.02 cap on roL stay as they are. The docs mention only CRd,c, k and vmin as annex-dependent, and I keep the scope to those three.

I still need to check the units the annex methods expect for d. Both callers use d in metres, as the existing 0.2/d shows. If ShearCoefficientK wants millimetres, the result would be badly wrong. I should also confirm that ShearCoefficientNiMin under the recommended annex reduces to 0.035·k^1.5·sqrt(fck), and see what it does with d. Check reports that print CRdc and k will now show annex values, which is intended.

A test should use the default or recommended annex and confirm that both punching resistances are unchanged for a few values of d, fck and rho. It should cover d both below and above the depth where k reaches its cap. It should also cover cases where vmin governs and where the CRd,c term governs. A second test with an annex that uses different coefficients should show the resistance and the stored check.k and check.CRdc changing to match.